User-supplied text is not consistently encoded when pages render it. A signature containing tags such as `<b>` should appear as literal text on the public profile and in the edit form. Post bodies written by the admin, and admin comments marked as HTML, should still render as markup. The tests currently use plain text only, so none of this is checked.

The profile-edit test today saves the plain signature "我的签名" and asserts it comes back inside a `<dd>`. Plain text can't tell whether the view encodes output, so a template that prints raw user input would still pass. I'll put markup in the signature and assert the encoded form in two places. One is the public profile page, `/user/view/editor`, in the `<dd>`. The other is the textarea on `/user/edit`, because the prefilled form is a separate render path and probably uses a different helper.

The other tests need the same treatment. The admin post body becomes real HTML and should render unescaped inside the content div. A guest comment with `<i>` should be encoded both in the comment body and in the summary link text. An admin comment sent with `html=true` should keep its tags. That adds a comment, so the count assertion moves to 3. Together these fix which content is trusted and which is always encoded.